Tidy up the yt-dlp wrapper's source for readability. Two doc comments cite internal decision-record numbers that mean nothing to someone reading the code without that context. Two local identifiers are named misleadingly: a lambda parameter over the video-format list is called as if it were audio, and a pattern variable has an unclear name. Reword the comments so they stand alone and rename the identifiers to say what they hold, with no change in behaviour.

The class summary for YtDlp ends with an ADR reference and the summary on UpdateAsync starts with one. The rest of each sentence already says what matters: extraction and download through the bundled binary, and a user-initiated self-update of the yt-dlp binary only. So I can drop the references and keep the wording, capitalising "User-initiated" now that it leads the sentence. In the quality-option loop, the check that skips video-only picks when no separate audio exists calls `video.Any(a => a.ACodec != "none")`. Naming the parameter `a` suggests an audio format even though it ranges over `video`, so `v` reads better. In the audio-only fallback branch, the pattern `is { } who` binds the first video format that has audio. The name is unclear, and `withAudio` describes it.

These are pure renames and comment edits. The predicates, the `probe.Options.Count > 0` condition and the ordering by `Tbr` all stay as they are. The branch goes on to pick `muxed` from a separate query, so the bound variable may not be used later in that block. I still need to read the rest of the block and rename any use of `who`, or the build will break. No test is needed beyond the existing format-selection tests still passing unchanged.